During the first game intro, the player character stops moving partway through. This happens when the raccoon reaches its finish position before the character has finished its own intro movement. The character should keep moving through the intro until it reaches its end, whether or not the raccoon is already done.

CanExecute currently requires that the game has started, that raccoonEntity is non-null and has a view, that the player entity has a view, and that GameIntroHelper.IsIntroTime() is true. Once HasRaccoonReachedFinishPosition is satisfied, raccoonEntity ends up null. The existing comment there says so, and notes that the character then stops moving unless it has already finished. So the raccoon's lifecycle is gating the player's movement, which is the bug.

I don't want to drop the raccoon check entirely. Before the intro begins, a null raccoon probably just means "not ready", and the system shouldn't run then. Instead, when raccoonEntity is null I let isIntroStarted decide. When it is non-null, I keep requiring hasView.

I also need to update the comment in HasRaccoonReachedFinishPosition to match. It's worth confirming that isIntroStarted is set before the raccoon is cleared. It also needs to be reset when the intro ends, so the system doesn't keep executing. A test should pin down that the player continues moving after the raccoon finishes, and that nothing runs while the raccoon is null and the intro hasn't started.